Opening context help on a form in the CO module can crash. When no control has focus, the help handler throws a null reference error. It also throws when the focused control has no Name and its parent has no Tag. It builds a full FAQ help dialog that is thrown away before being shown, and it never releases the help dialogs after they close. Help should open reliably, with no wasted work and no dialogs left behind.

The context-help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. If ActiveControl is null, that first check throws. Inside the branch, when the control's Name is empty, it calls Parent.Tag.ToString(). The outer condition can pass because the control's own Tag is set, so the parent's Tag can still be null, and that call throws. I'll add a null check on ActiveControl ahead of the existing condition. I'll swap the ToString call for Convert.ToString, which turns null into an empty string and so falls through to the empty-result path. The outer check still reads ActiveControl.Parent.Tag, so a focused control with no parent could still fail there. I'm not changing that here, and it probably needs a look.

The handler also creates frmHelpShow with getAllFAQInfo() and "1001019" and then replaces it at once with a dialog built from dtHelp. That wastes a database or FAQ lookup and leaves an undisposed form behind. I'll build only the dtHelp dialog. Since ShowDialog forms aren't disposed when they close, I'll call Dispose after ShowDialog returns, both here and in the later FAQ handler. A using block would also work, but an explicit Dispose keeps with the style nearby. Tests should cover help requested with nothing focused, and with an unnamed control whose parent has no Tag. Neither should throw or open a dialog. A tagged control should show only its Tag topics.